The test suite for the USV scenes leaves several behaviours unchecked. Nothing confirms that after an episode reset the attacker steers toward its first waypoint again. Nothing confirms that the asset's monitor ends an episode only when a "ship_danger" boat reaches it, and not when a "ship_doubt" boat does, with both trigger and non-trigger colliders. Nothing confirms that the bounding-box capture stops after one capture, or that a labelled object behind the camera yields no box. I want tests that pin these behaviours down so a regression shows up as a failing test.

The reset scenario already checks that the circling asset returns to Vector3.zero after one step, then runs 419 more steps and checks the scores. It says nothing about the attacker. I want to take the first attack USV's agent and compute the signed angle from its forward vector to targets[0] using its own getAgngle helper. The sign of that angle should match the sign of the controller's Steering input. That tells me the waypoint index was reset rather than carried over. Comparing signs rather than magnitudes keeps the check independent of controller gains.

For the asset monitor I want a theory test. It builds a defense area, sets the asset's BoxCollider trigger flag, attaches an AssetMonitor pointed at the area, and drops a boat at the origin with a given tag. After one Host.Step, attack_score should read "1" for "ship_danger" whether or not the collider is a trigger, and "0" for "ship_doubt". Covering both trigger states matters because collision and trigger callbacks are separate paths and either could be missing. The doubt case guards against the monitor reacting to any tag. Whether the Build.Boat collider setup actually produces contact in one step probably needs a look.

In the capture test, after the first paint the target moves and I assert the painted box is now at the new place. Before that I want to call the camera's Render directly and assert that the stored box still has x equal to 13.5. The comment should say that capturing clears ShouldCapture, so the engine's own renders add nothing until another capture is requested. Checking the stored box info rather than the paint separates the two concerns.

Finally, in the observation test I want to move the single Labeling object to z = -10, behind the camera, render camera_, and assert that Get_boundingBoxInfos is empty. Points behind the camera can project to plausible screen coordinates with inverted signs, so this edge case is easy to get wrong and worth pinning. I use FindObjectsOfType with inactive objects included so the lookup does not depend on activation state.